The query builder's end-to-end test checks that a saved query's results export to CSV and that a filtered view saves as a new query. It never checks the view's "print ready" export, where the rows are filled into one of the program's Excel table templates and saved where the user chooses. That path is untested. A broken template form, a background fill that never finishes, or a save that writes nothing would all go unnoticed. The test should drive the print-ready export through its dialogs and confirm that a real workbook containing the result rows appears on disk.

The test opens the "All samples" query and exports it to CSV. It asserts there are ten lines and that "MW-2" appears among particular rows, then goes on to hide a column and filter values before saving the view as a query. The view also has a print-ready button, toolStripButtonPrintReady, which nothing exercises. Clicking it chains several modal forms: a template picker (OpenOfficeTemplateForm), a save location prompt (SaveReportDialog) and an export progress form (ExportForm). The project's dialog harness lets me supply a file path via Dialogs.File and answer named forms via Dialogs.Answer, so I can drive the flow from inside the existing test right after the CSV checks.

I need a real template, because none is installed in the test environment. The program ships a zip, Templates_ZALNEVEX.zip, in the base directory. I'll extract "Office/Excel Tables/Table.xlsx" from it into the project folder and hand that path to the browse dialog. I prefer this to checking a copy of the template into the test folder, because the test then uses exactly what the program ships.

Timing is the tricky part. The template form only becomes ready for OK after it reads the workbook and lists its sheets in comboBoxSheets. Clicking OK immediately in the answer callback would probably race that. The export form likewise fills the copy in a BackgroundWorker, and its buttonCancel only closes it cleanly once the worker is done. Blocking inside the answer would stall the message loop those forms depend on. So I'll add a small helper, WhenReady, that starts a WinForms Timer polling a condition every 50 ms and clicks the button once it holds. Because the timer runs on the UI thread, the modal loop keeps pumping. For the save dialog I can set textBoxFilePath directly and click its AcceptButton. This needs `using System` for Func and AppDomain, and System.IO.Compression for the zip.

The test should pin down two things. The .xlsx must exist at the chosen path, and when it doesn't, the failure message should list project.Dialogs.Seen so I can tell which form never appeared. The workbook's shared strings must also contain "MW-2", which proves the rows actually landed in the template rather than leaving an empty copy. I'll read the workbook with DocumentFormat.OpenXml's SpreadsheetDocument, opened read-only.